ResolvePeriodicity, which reads the time frame of a portfolio history chart, no longer compiles against the chart control the project now uses. That control has a different name and is sealed, so it cannot be a generic constraint. The helper should accept it and keep returning the PeriodicityPair or null.

Right now ResolvePeriodicity constrains T0 to IxroLio.UI.Controls.ctlPortfolioHistoryDataChart and reads chart.TimeFrame directly. The chart type the callers pass is CtlPortfolioHistoryDataChart, which is sealed. C# does not allow a sealed class as a generic constraint, so I can't just rename the constraint. My plan is to loosen the constraint to class and cast to CtlPortfolioHistoryDataChart inside the method. I go through object first because a direct cast from a T0 constrained only to class to a concrete class won't compile. Another option is to drop the generic and take the concrete type as the parameter. I'm keeping the generic signature so existing call sites, and possibly explicit type arguments, stay as they are. Callers probably need a look anyway.

The trade-off is that the type check moves from compile time to run time. Passing any other reference type now compiles and then throws InvalidCastException at the cast. A null chart gives a NullReferenceException when TimeFrame is read. The "as" conversion still returns null when TimeFrame is null or of another type. A test should cover three cases. A chart whose TimeFrame is a PeriodicityPair returns that pair. A null or differently typed TimeFrame returns null. A non-chart argument throws. key1 and key2 are still unused.